In career mode, the tuner shop paint job screen does not work properly. Its quads may not be loaded when the screen opens, and its group stays visible after the player leaves the screen. The paint job UI should appear reliably on entry and disappear cleanly on exit, like other screens do.

Right now initCareerTunerShopPaintJob gets the QuadEffectManager, sets GROUP_UPGRADE_PAINTJOB visible and plays ANIM_UPGRADE_PAINTJOB_TRANS_IN, but it never loads that group's quads first. Unless something else has already loaded them, the paint job screen probably shows nothing or only part of its content. The state-exit code nearby hides GROUP_LEADERBOARD when leaving its state and calls uninitGameComplete for STATE_GAME_COMPLETE. It has no branch for STATE_CAREER_TUNERSHOP_PAINTJOB, so the paint job group stays visible on top of whatever screen comes next.

I'll call qem.loadQuads(GROUP_UPGRADE_PAINTJOB) in the init, before setting visibility and starting the animation. I'll also add an exit branch that hides the group, matching the existing leaderboard pattern rather than writing a separate uninit method. I still need to check whether loadQuads is cheap or safe to call again on repeat visits. A test should enter the paint job state twice, confirm the quads render each time, and confirm that the group is hidden after the screen is left.